The main window's startup and button handlers name their local dialog variables with meaningless, numbered names, and one of them is misspelled ("widows1"). That makes it harder to tell at a glance which window is being opened in each branch. The variables should be renamed to say what they hold, so the code reads clearly. Behaviour must not change.

The startup logic checks whether the last four characters of Globals.FilePath are ".efe". If they are, it sets Globals.Mode to 2 and opens a Decryptor; if not, it sets Mode to 1 and opens an Encryptor. The catch filtered on Globals.Mode == 0 also falls back to Mode 1 and an Encryptor. The two button handlers open an Encryptor or a Decryptor directly. In every case the code hides the main window, calls ShowDialog, then calls Environment.Exit(0). The locals are named widows1, window1, window2 and window3. The numbers mean nothing, and different numbers name the same type across methods: window2 and window3 are both Encryptors, while window1 and widows1 are both Decryptors.

I will rename each local after its type, using encryptor and decryptor. Each variable lives inside its own branch or catch block, so reusing one name in sibling scopes compiles without trouble. This is a pure rename. The conditions, the Mode assignments, Hide, ShowDialog and Exit all stay exactly as they are. There is no new behaviour to test, so a successful build is enough to confirm it.